The test suite has several near-identical listener FSMs. Each one records the messages the game broadcasts or sends to it, but each covers its own set of message types: one for service jobs, one for logic jobs, and the shared general listener. Keeping them all is duplication, and a test that needs a message from another group's set cannot see it. The tests should share one listener that handles every message type they use and records the play time of each message.

This file defines ServiceInboxFsm. It keeps leaderboard retrievals, currency-modify, transaction and mark-transaction responses, and fatal errors in a Messages list, and offers All<T> and Last<T> over that list. The logic jobs tests have their own LogicJobsListenerFsm with the same Messages and All<T>. It also has a Times dictionary, filled from Time.time, and handlers for area, quest, progression, save, load and archive messages. The shared MessageListenerFsm already covers SaveComplete and the GUI and purchase messages, and the service tests already call inbox.Last<T>() and inbox.InstanceId. So the listener must provide Last<T>, which it probably already does. I will check that before removing the copy here.

Renaming one class and inheriting from it would keep three names around. Merging everything into MessageListenerFsm gives one place to add handlers. I register the service and logic handler types on it, skipping SaveComplete because it already has a handler. I add the Times dictionary and fully qualify UnityEngine.Time.time, since that file may not import UnityEngine. Then I delete both special classes and point every test that built ServiceInboxFsm or LogicJobsListenerFsm at MessageListenerFsm. One edge case: a listener with more handlers now also records messages a test previously never saw. Any test that counts all messages rather than filtering by type would change, so I need to check for that. The existing leaderboard, currency and progression tests should pass unchanged and pin the merged behaviour down.